When clients are joined into a group or family, the income copied into SzeUgyfelJov for each client is the sum of every income record that client has ever had, historical ones included. This inflates the income figures. Each member should instead carry only their currently valid income, meaning the most recent record by validity start date.

Right now the insert joins each row of the main table to SzeUgyfelJovedelem on the client ID, groups by that ID, and writes SUM(J.Jovedelem) into both Income and IncomeWage. SzeUgyfelJovedelem holds income history with an ErvenyessegKezdete (validity start) column, so every older record gets added to the current one. A client with several income periods therefore ends up with an income that is several times too high. The LEFT OUTER JOIN together with the "J.UgyfelID IS NOT NULL" filter already behaves like an inner join.

I'll swap the join and aggregation for a CROSS APPLY that takes TOP 1 Jovedelem ordered by ErvenyessegKezdete DESC. That yields exactly one row per client with no GROUP BY, and CROSS APPLY still drops clients who have no income record. The Jovedelem>0 filter now applies to the latest value only. A client whose latest income is zero is skipped even if older records were positive, and I think that is correct.

Ties on ErvenyessegKezdete would pick a row arbitrarily, and I should probably check whether that can happen. A test should use a client with two income records and confirm that only the newer amount is inserted.